The quick-item upgrade widget still builds its 3D preview from BaseStoredItem.prefabData. The shop now loads item models through BaseStoredItem.instance, so the preview needs to come from the same source. Otherwise the upgrade screen stops matching the rest of the shop or breaks outright.

Right now QuickItemUpgradeWidget destroys any earlier preview. It then instantiates ShopController.chooseProductItem.baseStoredItem.prefabData and parents the clone under PlatformWeapon.instance.child, using the item's shop scale and position. Elsewhere the shop has moved to BaseStoredItem.instance. ProductItem instantiates it and compares names against it. WindowShopGun.CreatePetOnPlatform instantiates it too. This widget is probably one of the last places still reading prefabData. Switching the Instantiate source to baseStoredItem.instance brings it in line and leaves the scale, parent and local position handling as they are.

There may be other ways to get at the model, but I'll use the same field ProductItem uses so all previews share one origin. I should still grep for any leftover prefabData reads. CreatePetOnPlatform checks for a null instance and ProductItem does not; this widget won't add a guard either, so a missing model would fail at Instantiate. A test should open the upgrade widget for a quick item and check that the clone appears under the platform child with the stored shop scale and position.